Cursor snapping and arrow-key stepping only work after a signal has been explicitly selected. If a cursor is added and the user presses Right without first selecting a signal, the cursor does not step to the next sample as expected. Adding, snapping and moving cursors should always use the signal that is currently selected in the plotter they act on, with no separate prior selection step.

Today the snap handler keeps its own `m_selectedSignal` field and passes it to `GetSnappedAxisX`, `MoveToNextSample`, `MoveToPrevSample` and `SnapToNearestSample`. That field is a copy held by the handler, so it only holds the right value if something updated it beforehand. It is probably filled by a selection event. With no selection made, or with a plotter whose selection differs from the one the handler last saw, the cursor methods get a stale or empty signal and step or snap the wrong way. The plotter is already passed into each of these paths, so the clean fix is to ask that plotter for its signal at the moment of use. I will route all five call sites through a small `GetSelectedSignal(plotter)` helper. I will not try to keep the field in sync from more places. A cached copy can drift, and it is shared across plotters when it should be per plotter.

I still need to decide what the helper returns when the plotter has no explicit selection. It probably falls back to a sensible default signal. Whatever it returns, the FCursor methods must handle it, including null, and that still needs a look. Once nothing reads `m_selectedSignal` any more, it may be removable. The existing test can drop its `s.Select("GVL.iCounter")` call. It should check that pressing Right on a freshly added cursor moves it forward by one sample step, 10000, with no selection made first. The reflection-based key dispatch becomes a `KeyDown` helper.